Ellipses exported to SWF come out wrong. The outline is twice the size it should be in each direction and in pixels rather than twips, so it renders tiny and out of proportion. Its curve segments also land in the wrong places, because players read each edge as a step from the previous point, and the exporter emits them as if they were absolute positions. The outline should be an ellipse that matches the shape's bounds, drawn as one closed loop that starts and ends at the same point. Any shape with an ellipse exports badly until this is fixed.

The ellipse loop in SwfExport runs the angle from 8 to 360 in steps of 8, giving 45 quadratic curves. For each one it takes an anchor at Width·cos and Height·sin of the angle. It pushes a control point out along the tangent by tan(step/2) of the radius. Both values go straight into a CurvedEdgeRecord. Two things are wrong with this. The radius is the full width and height rather than half, and the units are the bounds' own units rather than twips. Worse, a curved edge record holds deltas: the control is relative to the current pen position and the anchor is relative to the control. Feeding absolute coordinates makes every segment jump off in the wrong direction.

I want to keep the existing curve approximation and change only the scale and the way coordinates become records. Half the width times 20 twips is Width·10, and the same goes for height, so both radius terms take the factor of 10. The angle range shifts to run from step−90 through 270, so the loop starts and ends at the top centre (0, −Height·10). I track lastX and lastY, starting at that top point. Each record then stores control minus last, and anchor minus control. I could instead keep a running sum of the deltas, but then truncation errors would add up. Setting last to the truncated anchor after each record keeps every step consistent with the integers actually emitted.

There are edge cases to watch. At the final angle of 270, cos should give 0 and sin should give −1, but the floating-point results may truncate to a value one twip off the start. If that happens, the loop fails to close by a twip. The pen also has to be at (0, −Height·10) before the first curve. Probably a style-change or move-to record earlier in the shape sets this up, and that still needs a look to confirm it matches the new starting point. Shape origin and the shape's bounds rectangle should probably also be checked against an ellipse centred at the origin.

A test should export an ellipse with known bounds and sum the deltas. It should check that they return to the start, and that the widest and tallest points reach ±Width·10 and ±Height·10 in twips. It should also confirm that there are 45 curve records and that each individual delta fits the record's bit fields.